Error handling in the EASYBUS function code is split. Some code uses a standalone ErrorReport namespace, and this module-search code compares against a separate EASYBUSError.EASYBUSCommError enum. Each holds its own names for the same numeric codes, so the lists can drift apart and a code can mean different things in different places. I want a single error report inside EASYBUSFunctions that owns the ProgrammErrors codes and their message lookup. This search code should then check and reset ErrorCode through that one set of names, while behaving exactly as before.

The module search currently pulls in the ErrorReport namespace but checks its codes against EASYBUSError.EASYBUSCommError. It clears ErrorCode to AllesOK when b_ResetErrorCode is set, for "old" devices that end with -23 while ModuleCounter is at most 91, and when the search ends with -23 after b_ModuleFound. It also compares against NoPortFound to decide whether to close the com port with Functions.CloseCom and reopen it with Functions.OpenCom. I am making ErrorReport a static class in EASYBUSFunctions and importing it with a static using, so ProgrammErrors is available directly and the second enum is no longer needed here.

I could keep EASYBUSCommError and add a mapping to ProgrammErrors, but then the two lists would still drift. Using ProgrammErrors.OK for all the resets is straightforward, because OK is 0. The reopen check is the risky part. The comment says the old-handheld case is "error -34 means no port found", and I am replacing NoPortFound with ProgrammErrors.KeineEchodatenEmpfangen. I still need to confirm that this member has the value Functions.OpenCom or the scan actually returns in that case. If it does not, the reopen path stops firing and nothing reports it. The -23 literals stay as they are for now.

The other files that use ErrorReport need the same change to their using directives. Any remaining references to EASYBUSError still need a look. Tests should cover the message lookup through ErrorReport: caption, text with its %/String1/%-style placeholders filled in, icon and buttons for a named error in the chosen language. They should also check that a name missing from the XML gives no text and a non-OK result.